The teleport routine in Player_Zen names the two particle effects it spawns `obj` and `obj1`. Those names don't say which burst belongs to the cube the player leaves and which to the cube they land on, so the code is harder to read and maintain. The variables should be renamed to say what each effect is, with no change in behaviour. The same cleanup applies to the enemy death-particle code.

Right now the teleport code instantiates TeleportParticlePrefab twice. The first copy goes above the child of the cube at the current xPos/yPos in GridManager_Zen.GridObjects, offset by yPlayerDifference plus 0.15 upward. The second goes at anotherCubePos plus 0.15. Each is destroyed after 2.1 seconds. Between the two, xPos is set to _xIndex. That ordering is why the names matter: the same grid-based expression means "old cube" only because it runs before the position update. Calling them obj and obj1 hides this. I'll name them oldCubeParticle and newCubeParticle, matching the existing "First Cube Movement" and "Second Cube Movement" comments.

This is only a rename of locals. Instantiation, positions, offsets, the 2.1 lifetime and the sound check after it stay exactly as they are. I'm not pulling the repeated instantiate/position/destroy into a helper, because that would widen a purely cosmetic change. Blobster_Zen, Ergan_Zen and Buster_Zen each name their death-particle local obj or _dp, so I'll rename those to deadParticles for consistency. Buster's colour tint and the achievement reports stay untouched. There's nothing new to test. The existing behaviour should just hold: two bursts, one at the departure cube and one at the arrival cube.